Several enemies misbehave in ways no test catches. A Chaster that reappears six units to the right of the runner can face away from it. A rally robot that is reset does not return to its start position, rotation and idle state. Its Blue power-on does not reliably start the attack. A waiting Charger that turns toward the runner can lose its heading after landing from a jump. A spark emitter seems to count paused time toward its next spark. I want each fixed and covered by a regression test so these gameplay bugs stay fixed.

The Chaster is the clearest case. In `CChasterScripts`, the `state == 0` branch compares `transform.position.x` with the player's x to pick `dist`, and so its facing. Only after that does it move itself to `player.x + 6`. The direction therefore comes from wherever the Chaster last was. When the runner has gone past it, it lands on the right of the runner but faces right and runs away. Moving the placement ahead of the comparison makes the check see the real spawn spot, so it always faces left toward the runner. I'll extend the existing Chaster test. It moves the runner to x 80, waits for the Chaster to appear beyond 80, and asserts a yaw of 270. It then checks that the Chaster closes back under 85.9 within a bounded wait.

For `CRobot`, the reset path restores `dir` and the timer, but not position or rotation. In the non-auto case it also leaves `state` and `ison` as they were. A rally robot reset mid-attack keeps its place and its attack. I'll record `startpos` and `startrot` in `Start` and restore them on reset. I'll also zero `state` and clear `ison` when the robot is not auto. Separately, in the Blue handler the branch that plays the power-on clip sets `ison` but not `state = 2`, unlike its sibling branch. That looks like why the attack sometimes never follows. I'd rather set the state there than rework the power-on animation flow, because the other branch already does exactly that.

The robot test has to pin down several things together. Blue after a checkpoint leads to Attack. Red then Blue leads to Attack again. After `runner.reset` for one frame, x is back at 20 and yaw at 0. After 500 ms the robot is in state 1 with Attack disabled and has started moving, so x is below 19.9. That last check keeps the reset from leaving the robot frozen.

The Charger and spark fixes live in code I still need to look at closely. For the Charger, a waiting one (`isoption`) should activate and head right toward a runner at x 15. Landing after `isjump`, through `OnCollisionEnter` with the ground, probably resets its direction to a default, so it should keep going right. For the spark emitter, with `gentime` 1.5 s and `isauto`, I'll let 300 ms pass, pause through `CUVAni` for 1500 ms, then resume. If the pause counted, a spark would appear at once. Excluding it, roughly 1200 ms remain, so asserting at least 700 ms after resume leaves slack for frame timing without being vacuous.

The intro scene has a related lookup problem. `CStartScenePlayer` calls `GameObject.Find("dummy")` on every spawn. The Robonoid has a bone named "dummy", and spawned copies are renamed "dummy", so the lookup can hit the wrong object. Caching the holder once in `Start`, after the Robonoid is hidden, avoids that. The intro test must then create the dummy holder after the Robonoid so the ordering matches. I'll also tighten the guide test so the guide keeps its y while the pointer moves far right.

Every new test ends by asserting no host errors. Waits use `RunUntil` with conditions rather than fixed frame counts where possible, so the tests check behaviour and not exact timings.